The quant options have no single call that fills every built-in list, so callers have to remember each list on their own and can easily miss one. Two of the built-in values are also wrong. The Lysozyme component measures at 260 nm, but as a protein it should use 280 nm like BSA and lgG. The built-in groups come out marked as user defined, so they cannot be told apart from groups a user creates. I want one call that restores all the defaults, Lysozyme on 280, and built-in groups not marked as user defined.

Today each list has its own Load method: method types, advanced equations, groups, units, factor units, coefficient units, formulas and components. Nothing calls all of them together. I'll add one public method that runs them in that order, with components last, since component entries name units such as "cm-mg/mL" and are probably checked against those lists. The existing comment says each Load method clears its list first. That means the new method can be called again to reset to defaults without doubling any entries, so it needs no guard of its own. A wrapper is better than having callers chain the calls themselves, because a list added later only has to be wired up in one place.

The Lysozyme entry is a typo in the component table. It sits among the protein entries BSA and lgG, which use "280", yet it has "260", the wavelength used by the nucleic-acid entries DNA, RNA and ssDNA. Only that one argument changes.

For groups, the field initializer sets UserDefined to true, and the constructors leave it alone, so every group built in LoadGroupList is flagged as user defined. The comment on that field even documents the quirk. I'll change the default to false so it matches the other option types, and drop the comment. The risk is the other side: any code that builds a group on the user's behalf may rely on the old default and now needs to set UserDefined to true itself. Those call sites still need a look. Because the field is a [Param()], settings that were already saved probably keep their stored true until the defaults are reloaded.

Tests should check four things. After LoadDefaults, every list is non-empty. Calling it twice leaves the counts unchanged. The Lysozyme component reports 280. Every built-in group has UserDefined set to false.